The level's HUD does not build the pause splash on its own. Only the HUD tests create it, in their pause-menu setup. A real level load should create the pause splash with the rest of the HUD, coloured and carrying its PauseSplash behaviour, so that pausing works outside the tests.

Level's Hud method builds the Messager and message panel, the texts, the bounty counter, the pause button and the disabled perk buttons. It also sets up the splash's curtain and death textures. It never makes "pause_splash". The only place that object comes into being is the tests' PauseMenu extras, which call Level.Colour on a Scenes.Visual of Scenes.Make("pause_splash", Hud) and then attach PauseSplash. So a loaded level probably has no pause splash unless a test adds one. I'll build it in Hud under the "_camera_hud" transform, right after the buttons. I'll use the same helpers the test used, Scenes.Make, Scenes.Visual and Colour, and then AddComponent(typeof(PauseSplash)).

With the splash now part of the level, the test setup must stop creating it. If both made one, there would be two objects named "pause_splash", and GameObject.Find could return the wrong one. PauseMenu and its summary should then cover only the pause menu, and Hud's summary should name the pause splash. A test should pin down that a plain Level.Load produces exactly one "pause_splash" carrying PauseSplash. It should also check that the existing HUD tests still pass with the pause splash coming from the level rather than from their own setup.